The mutex wait timeout in the WebDAV queue methods is a long inline formula buried inside the WaitOne call. It is hard to read, and it is repeated in slightly different forms across several classes. I want the timeout computed once per call site, with a clear name, and with no change to the timeout value.

Right now, after pulling InfoSet out of AccessWebDavInfo under its lock, the method builds a named Mutex on MethodBlockName. It then passes WaitOne an expression that adds 60000 to TimeOut multiplied by Retry, with Retry treated as at least 1. On timeout it clears Mtxs and throws the "排他制御がタイムアウトしました。" exception. Nothing is broken. The expression is just dense, and the same formula appears in sibling classes using WebDavInfo, WebDavSettingInfo and InfoSet. I'll pull it into a local int WaitTime just before the mutex is created and pass that to WaitOne, and do the same at the other call sites.

A shared helper would remove the repetition entirely, but the three classes name the setting variable differently, so a local keeps each edit small and behaviour-neutral. The order of evaluation still happens inside the MethodBlockName lock, and InfoSet is read before the mutex exists, as it is now. A null InfoSet would still throw before WaitOne, only at an earlier line. The wait value must come out the same, including the Retry ≤ 0 case using 1. Existing timeout tests should keep passing unchanged.